The wizard's validation code no longer builds against the current shared model. The licence status and database connection type values it compares against have been renamed: the licence status is now Active, and the connection types are Oracle and SQLServer. Several imported namespaces no longer exist or are no longer needed. The validation steps need to use the current names so that the wizard builds again. Each check must behave exactly as before: the licence step, the Oracle publish and privilege checks, and the SQL Server account and authentication checks.

This file holds the per-step validation for the wizard. ValidateLicense fails the step and sets the "Licenseisinvaild" message when the licence status read through NormalizeBIBLL.GetPentahoLicense is anything other than the OK member. The publish step has two branches that compare the wizard's ConnectionType with ORACLE_DB_ONLINE. One decides whether to test for the CREATE VIEW privilege. The other decides whether the unsupported-version message names the user or the catalog. The warehouse steps compare several connection types with SQLSERVER_DB. Those comparisons cover the Windows account test, the rule that the DBA and warehouse user names must differ, the check for SQL authentication support, the check that a login is not already in use, the choice between schema and catalog, and the later connection setup.

The shared model now calls these values LicenseStatus.Active, ConnectionType.Oracle and ConnectionType.SQLServer. The old member names no longer resolve, so this file stops compiling. The module code elsewhere used yet another spelling, lower-case oracle and sqlserver, and it is moving to the same Oracle and SQLServer names. The main window's licence polling loop is moving from OK to Active as well. So the real need is one consistent vocabulary across the wizard, not a change in behaviour.

I could add aliases in the enums that keep the old names pointing at the new values. That would leave three spellings of each value alive and hide which one is meant. I could also compare on strings or integer values, but that would give up the compiler's help. Renaming each reference is mechanical and keeps every condition's structure unchanged. The negations, the IsWin pairing and the && and || grouping all stay the same. The only thing that changes is the member name on one side of each comparison. The licence check keeps its meaning: any status other than the active one fails the step, and an exception while reading the licence still fails it. I am updating the summary comment so that it says Active rather than OK.

I also want to drop the using directives for bms.Common.Constant, bms.Common.Exception, bms.Common.Interface and SOLDERA.NormalizeBI.Setup.Utils. Those namespaces are probably gone or unused after the model consolidation. Before removing them I need to check that nothing left in the file resolves a type through them, since some helper or exception type might still live there. The remaining imports, such as bms.Common.Model, SOLDERA.NormalizeBI.Setup.BLL and SOLDERALog, stay.

There are a few places where a careless rename could go wrong. Some checks read the wizard-level ConnectionType, and others read NormalizeDWDB.ConnectionType or NormalizeDWDBADB.ConnectionType. I have to keep each one reading the same object as before. The authentication check still casts CurrentDB to DBConnectionSQLServer, and it only runs on the SQL Server branch, so the rename must not widen that branch. I also need to search the rest of the project for leftover OK, ORACLE_DB_ONLINE, SQLSERVER_DB, oracle or sqlserver references, because any leftover one breaks the build.

For tests, the first bar is that the whole solution builds with no reference to the old member names. Beyond that, a test should confirm that ValidateLicense returns true only for the active status and false for every other status and on an exception. The Oracle publish branch should still ask for the CREATE VIEW privilege and use the user name in its message. A SQL Server warehouse with SQL authentication should still trigger the SQL authentication and login-in-use checks. Windows authentication should still go through the NT account test. The catalog should still be chosen over the user name only for SQL Server.